The image-browser page that saves the selected file has several rough edges. If saving fails with an exception, the error is only written to the log, so the user sees nothing and is left wondering. Pressing Cancel when the browser is opened on a tab page, rather than in the split-view layout, fails instead of closing the browser. Short error codes from the reply can break the check that detects an empty selection. Hovering over the buttons again and again slowly leaks images. Failures should be visible, Cancel should work in both layouts, and hovering should not leak.

When the reply's dwErr is not "0", the code converts it to lowercase hex with Convert.ToString(..., 16) and takes the last three characters with Substring(s.Length - 3), so it can compare them with "11a". A code whose hex form is shorter than three digits makes that start index negative, and Substring throws instead of comparing. Padding the hex string on the left with zeros to at least three characters fixes this. Real codes such as 0xeee1011a are longer than three digits, so padding leaves them unchanged. A short code then simply fails the "11a" test and takes the generic error path.

The catch block around the save only calls Program.WriteLog at level 4. The user gets no feedback and stays on the page. I'll keep the log call and the stay-on-page behaviour, and also show ex.Message in a MessageBox under Main.porjTitle with an error icon. Other dialogs in the project are getting the same treatment, so the behaviour stays consistent.

Btn_Cancel_Click assumes the mixed-display layout. It clears panlControl.Panel2 and loads a new UserControlClone into it. When the control sits on a tab page, there is no split container, panlControl is null, and the first dereference throws. I don't want to invent a replacement view for the tab case. Instead I'll check for null first, remove this control from the tab panel that hosts it (tabPanel) and return. I still need to confirm that tabPanel is always set when panlControl is null, or the guard only moves the failure elsewhere.

The hover and leave handlers assign a fresh Image.FromFile on every event. The previous bitmap is never released, so GDI handles and file locks build up. I'll keep a reference to the old BackgroundImage, assign the new image, and then dispose the old one if it isn't null. Disposing before assigning could leave the button painting a disposed image. The image loaded by the designer is also disposed on the first hover. That is probably fine, but I want to check that it isn't shared with another control. A test should cover: a dwErr with a short hex form showing the generic error without an exception; 4008775962 still giving the empty-selection note; Cancel on a tab page removing the control; and repeated hovering not increasing the GDI object count.